Check boxes that carry a grey description look wrong. The description is drawn under the caption, but the box and caption are still laid out by the standard check box painting, so where that painting centres them vertically (probably on Mono) they overlap the description. Setting a description also silently overrides the control's check and text alignment. With a description, the box, the single-line caption and the wrapped grey description should stack cleanly from the top. Disabled and focused states should still show, and plain check boxes without a description should be left alone.

Today MetroCheckBox always lets the base CheckBox paint itself and then, when _textDescription is set, draws the description on top. It starts at a fixed left indent of 18 pixels and a top of the measured caption height plus 2. That works only if the base painting puts the box and caption in the top-left corner. The description setter forces this by setting CheckAlign and TextAlign to TopLeft, but the base renderer does not reliably follow it, probably on Mono. Where it centres the glyph and caption in a tall control, they collide with the description. The setter also quietly rewrites two alignment properties the designer may have set.

I would stop mixing base painting with my own when a description is present and paint everything here. The box goes at a fixed spot near the top-left through ControlPaint.DrawCheckBox. The caption sits on the first line at the shared indent, single-line with an ellipsis. The description is word-wrapped below in GrayText. One indent now serves both texts, so I rename the constant to TextIndent. With no description, OnPaint just defers to MyBase.OnPaint, and I drop the alignment forcing from the setter so those properties stay whatever the designer set.

Because the base no longer paints this case, I have to reproduce state myself. Any state other than Unchecked maps to ButtonState.Checked, so Indeterminate shows as a tick. Disabled adds Inactive to the box and greys the caption. The caption keeps mnemonic processing, while the description uses NoPrefix so an ampersand shows literally. I draw a focus rectangle around the caption only when Focused and ShowFocusCues. Widths and heights are clamped at zero so a very narrow or short control does not get negative rectangles.

A test, mostly visual, should pin down several things. With a description, the box and caption sit at the top and the description starts below the caption without overlap, whatever the control's height. Clicking still toggles the state and repaints, and checked, unchecked and disabled all render distinctly. Clearing the description brings back the stock appearance with the designer's alignment intact.